PDF editions no longer build or render now that the project uses PDFsharp 6, which has no GDI+. The page renderer still reaches into the GDI+ graphics behind each PDF page. PDF output, including outlines, needs to keep working with the same page units and layout.

For each page, the renderer creates an XGraphics with XGraphics.FromPdfPage(Page, XGraphicsUnit.Point). It then sets graph.Graphics.PageUnit to GraphicsUnit.Point before calling _Formater.RenderOn. The comment there says the unit "may be setted" last, so this looks like a workaround for the GDI+-backed PDFsharp 1.x. PDFsharp 6 has no underlying GDI+ Graphics, so that line cannot compile. The unit is already given as Point when the XGraphics is created, so I can drop the line rather than route it through a GDI shim. I still need to check that coordinates come out the same. While I am in this file, I also write the PrintableFormater cast as global::VReport.Formaters.PrintableFormater. Inside namespace VReport.Renderer, a bare VReport. prefix can probably resolve against some other VReport name, and global:: removes that doubt.

Other code that touches GDI+ through XGraphics, such as the label drawing and image conversions, has to move with this. A test should render an edition to PDF against the test database. It should check that the PDF opens, that text lands inside the page bounds (which would catch a unit mismatch), and that per-level outlines are still created.